Opening the application design selection dialog or reading a device's XML description leaves resources behind. The dialog form is never disposed, and the XML reader stays open on success and when parsing fails. Over a long session these handles pile up, and the files can stay locked. Both should be released as soon as they are no longer needed.

Right now the code creates an AppDesignSelection, shows it modally, reads the selected design and then only sets ADS to null. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until finalization. I'll call Dispose after reading the selection, and not before, because GetSelectedApplicationDesign still needs the form.

The XML parsing block opens objReader and never closes it, either on the normal path or in the bare catch that logs invalidXMLFile and returns null. I'll close it at the end of the try and again in the catch, with a null check there. The exception might come before the reader is assigned, and I'm probably not assigning it until then. A finally block would be tidier, and it would still run on the existing early return null. Keeping the close explicit matches what I'm doing in two of the sibling object-type files, so those behave the same way.

A test should check that the dialog is disposed after a selection is made. It should also check that the description file is no longer locked after both a valid load and an invalid one.